A host status change event always has to carry a concrete previous and new status, even when one side doesn't exist, such as a host's first status or a status that has been cleared. Subscribers then can't tell "no status" from a real one. The event should be able to say a side is absent.

Right now HostStatusChangedEvent stores prevStatus and newStatus as plain HostStatus values, and the constructor takes them the same way. A publisher with no previous or new status has to supply some enum member anyway, probably the default one. Subscribers in the Redis event namespace then read it as a real transition. I could add a sentinel member such as "unknown" to HostStatus, but that enum is used everywhere, including places that parse status strings. A fake member would leak into those places. Making both fields and both constructor parameters nullable keeps the enum clean, and null clearly means "absent".

Existing callers that pass a HostStatus still compile, because the value converts implicitly. Code that reads the fields is different. Every subscriber that compares or switches on them, or uses them as plain HostStatus, now needs a null check or .Value, and I still need to go through those. The event is probably serialized for pub/sub, so the serializer and consumers must accept null. A test should round-trip an event with a null prevStatus and check that null survives, and check that non-null values come through unchanged.